GAME_MAIN quietly does nothing when the scene is missing _SaveManager or _MissionManager. Level scores go unrecorded and mission success goes unflagged, with no error. These objects are required for the game to work, so a missing one is a scene setup mistake. It should show up right away as an error at the lookup, not as lost progress found much later.

Right now GetSaveManager looks up "_SaveManager" and returns null if the object is absent. HasValidSave treats a null SaveManager as "no save". The scoring path adds to playerRunScore and then only touches level scores if sm is non-null and the rating is not None. FlagCurrentMissionSuccess does the same with "_MissionManager": a null result skips writing missionStatusFlags. The null handling looks defensive, but it turns a broken scene into silent data loss. I'd rather call GetComponent directly on the Find result so a missing object throws at the exact line that needs it. Adding logging inside each branch would still let play continue with unsaved progress.

The checks that are about real game state stay as they are. The PlayerScoreRatings.None test and the missionIndex bounds check against missionStatusFlags.Length are still needed. Callers of HasValidSave, such as UniverseController, can currently pass a null SaveManager, so they need the same treatment. The same optional-lookup pattern has to go everywhere else it appears: MissionManager, UnitClass, ButtonLoadScene, ShipDeckSelection and UnitSpawner. That keeps the rule consistent across the project. A test should check two things. With the managers present, scoring and mission flagging behave exactly as before. With _SaveManager or _MissionManager absent, the call fails instead of returning normally.